The "random teams" option on the map select screen never produces a four-faction game. It only ever starts a map with the player and one or two opponents, even though the setup code already has a branch for a fourth camp. Random matches should sometimes include three opponents, so that every team count the mode supports is reachable and gets exercised.

In GM_MAPSELECT the team count comes from UnityEngine.Random.Range(2,4). With integer arguments the upper bound is exclusive, so ntm is only ever 2 or 3. That makes the `ntm == 4` branch dead code, and DbgCamp3 is gated on `ntm <= 3`. The intent was clearly up to four camps. So I raise the bound to Range(2,5) and widen the DbgCamp3 condition to `<= 4`, so a four-team game also gets its third camp set before the fourth. While I'm in RandomTerrain, the inner neighbourhood loop runs l from -j to below j while k runs to j inclusive. That skips one edge column and makes the search square lopsided, so I make it `<=` as well. Placing more camps probably leans harder on that search.

The existing test asserted 2–3 camps, which is now wrong. Because the count is random, one run can't show that four is reachable. Each try hits four with chance one in three. So the test loops up to 30 times, stops once it sees four, and checks on every pass the mode, the 2–4 range, the first camp's nID and PlayerID. A false failure needs thirty misses in a row, which is very unlikely.